When a hit brings a boss to exactly 0 HP, the boss is reported dead but stays at the front of the enemy queue, soaking up later damage until a further hit carries over. An exact kill should defeat the boss just as an overkill does.

Right now the damage loop in CharacterManager compares currentDmg with targetOldHp using "<=". So when the damage equals the remaining HP, it sets targetNewHp to 0 and zeroes currentDmg. It then takes the absorb branch, not the defeat branch. The boss stays first in mAliveEnemyList. Yet the enemyInfo built afterwards marks IsDead because targetNewHp <= 0. The reported state and the queue state disagree: a dead boss sits at the head of the queue and swallows the next hit.

The fix is to make the absorb branch strict ("<"), so an exact hit falls through to the same path an overkill uses. That path probably removes the boss and carries leftover damage, here 0. I'd rather route the exact case through that path than add a special case elsewhere. IsDead can stay as it is, and both stale comments go. I still need to check that the overkill path handles zero leftover damage cleanly, with no empty extra iteration and no hit against the next boss. A test should pin down that damage equal to a boss's HP reports it dead, removes it, and leaves the next boss at full HP.